There is no test covering a full run with mobile sensors and the ticked MCL localizer. We need coverage showing that a run with radio2, BSS and MCL moves the sensors on the simulation thread and that the localizer writes its results file. Without it, regressions in this path go unnoticed.

Today the suite covers MCL-MP with collisions and mobile anchors, but no test covers a run where the sensors themselves move (radio2 with stepx and stepy set) while MCL is ticked. I want one test that drives MainForm the way a user would. It sets the duration to 4 and the slot to 2, clicks Deploy and then Run, and joins tSimulation with a generous timeout. That confirms the work happens on the simulation thread and finishes. Waiting on the thread is better than polling or sleeping, because it is deterministic.

The test should pin down three things. The sensor count stays at 20, which is probably the form's default. At least one WirelessSensor has a positive distance, which shows the sensors actually moved. And MCL_total_results.xls exists in MCL_location. Using Assert.Contains instead of requiring every sensor to move allows for sensors whose random step leaves them in place. No production code has to change.